When the player hits the top or bottom height limit, its horizontal position snaps back to 0, undoing sideways movement. Also, touching any collider, not just an "esfera", adds 10 points and destroys that object. Clamping should keep horizontal progress, and only spheres should score.

In controleVertical, exceeding maxheight or dropping below minheight sets the position to a new Vector2 with x fixed at 0. So any frame where the clamp fires discards the player's x (and z). The fix is to build a Vector3 from pos.x, the clamped height and pos.z. In Player's collision handler, the += 10 and the Destroy call sit outside the "esfera" tag check, so walls and other objects are destroyed and score points too. Both belong inside that check, next to addscoore.

The existing test hides the first bug because it moves horizontally first and then clamps, checking x = 0. I rework it to move on both axes in the same frame with speedX at 0.44. Across two clamped frames, the test should assert that x carries over: (-1.72, 1, 0), then (-1.28, 0, 0). Then it adds a non-trigger collider and checks that scoore stays 11. Only after setting isTrigger does it expect the GameOver scene.